The AI skill checks name the chain skill type in inconsistent ways. Some use the enum nested in UnitController with CHAIN, others use the top-level SkillType under a member whose name is unclear. The HP-revive AI check should use the single shared chain type, the same as the other AI skills, so that chain detection reads the same everywhere and builds against one enum.

GameAISkillHpRev filters units by chain status in two places. On the awaken path it compares playUnit.AWK_SType, and on the normal path it compares playUnit.SType, each against UnitController.SkillType.CHAIN. When isChain is true, a non-chain skill returns false. When it is false, a chain skill returns false. The logic is fine. What is wrong is the reference itself: it points at the nested enum, while the rest of the AI code is moving to the top-level SkillType. I'm not adding an alias or a forwarding member on UnitController, because that would keep two names alive for the same concept.

I will only retarget the four comparisons to SkillType.Chain and leave the branches untouched. The same edit has to land in the other GameAISkill subclasses: Move, Gravity, Recovery, MovingAttack, BuffUp and Charge. TripleBuffDebuff and TurnUp currently test PoseDependOn for the same chain filter and need the same switch. TurnUp's add-by-2 logic also depends on that value. The main risk is a mismatch in meaning. If Chain does not denote what CHAIN did, the chain and non-chain pools swap silently. A test should confirm that chain and non-chain units are accepted only under the matching isChain, on both the awaken and the normal path.